Several tests treat a crash as the expected result. They pass only when the program fails where team or player files are read back through hidden markers. Because those failures are pinned as success, the flows after that point go untested. Tests should run past that step, not assert that it breaks.

Right now the startup test launches bin/Futsal.exe under mono with a PlayCount of 1 so that no question box waits for an answer. It then requires a non-zero exit code, and the output must contain SaveDataStore.LoadTeams and Program.Main. So the test only confirms that startup dies where the team file is read back. The league and network tests do the same in-process with Assert.ThrowsAny and stack-trace checks. Once we want those paths to carry on past the hidden-marker read, every one of these crash expectations becomes wrong.

For the in-process tests, the other test files wrap those calls in a shared TestWorld helper and keep asserting on the state that follows. The startup test is different. It runs a separate process that nothing in the test process can wrap, and its whole point was the crash. I'd rather delete it than invent a new exit condition to assert. TryStartRefusesWhileAnotherCopyRuns stays as it is and still covers TryStart refusing a second copy.